Code that uses the WGFMU sample library without its forms, such as a console program or an automated test, has no way to pick the VISA interface, the GPIB address, online or offline mode, or the log file before calling Init. After an online Init it also cannot read which channels and modules the instrument reported. And when a call fails, it cannot tell the library's own error codes apart from the instrument library's codes. Callers need to set these four options (VisaInterfaceId, InstrumentGpibAddress, OnLineMode, LogFileEnable), read the channel IDs and the module list, and compare failures against named status codes.

Today the settings that decide how Init behaves sit in private fields: VisaId, GpibAddress, OnLine and LogEnable. The modules read from the instrument sit in ModuleList, a private array of 10 strings. Only code inside the class can touch any of them. I want a program that news up a WGFMULib, sets the interface to "GPIB0" and the address to 17, switches to online mode and calls Init. A test should then be able to check the channel IDs and the module of each slot.

I will add public properties that wrap these same fields rather than turning the fields public or adding constructor parameters. That way the existing code that reads VisaId, OnLine and the rest keeps working unchanged. The names follow how a caller thinks about each setting. The configuration properties get both get and set. ChannelIds and Modules are read-only because they come from the instrument.

Channel IDs have no field yet, so I will add ChannelIdList and start it as an empty array. Code that reads it after an offline Init, or before any Init, then gets no channels instead of null. Init still has to fill it during an online session, and that needs a look where Init reads the modules. Both getters return the internal arrays directly, so a caller could change their contents; for this library I will accept that.

The status codes -9999 for a general exception and -9998 for this library's own errors become public constants, so callers can compare them against StatusCode on the exceptions they catch. I also want to name two private constants for the pattern-name buffer length (256) and MEAS_ITERATION_NUM_MAX (10000). Before I do, I need to check where each one is used, so that the names and comments match what those call sites do.

Tests should pin down several things. An online Init should expose the expected channel IDs, and Modules should have length 10 with "model,revision" entries. With logging on, failures should reach WgfmuLog.txt. Finally, the library's own failures should carry the two named codes.